The host-extensibility abstractions describe many members with names that don't match what they return. The code-element range call takes a "path kind" and "access kind" whose Declaration/Body and Inner/Outer values really describe a start/end point and header/inclusive flags. Previous/Next are really the getter and setter elements. LineCount/ColumnCount on a project reference are really major and minor version. Callers have to guess. Please give these interfaces names that say what each member does, without changing behaviour. Also expose the project file name on the add-in host interface, which the adapters need.

Today the element interface exposes GetRange(PathKind, AccessKind) and ApplyFilter(CodeCursor, AccessKind, AccessKind). PathKind mixes Relative/Absolute with Declaration/Body, and AccessKind mixes None/Read/Write/ReadWrite with Inner/Outer/OuterWithAttributes. Those two enums each carry two unrelated ideas. Callers in the core code ask for GetRange(PathKind.Declaration, AccessKind.Outer) and get back a position, not a path or a permission. The same drift runs through the rest of the file. On the host interface, DpiX/DpiY/ScaleX and SupportsImageSize/IsDarkTheme don't match what they compute. On the element interface, IsPublic/IsPrivate/IsFriend/IsStatic, IsVisible, References, Key and Title are misnamed. Elsewhere, Kind on ICodeParameter, Flags on ICodeMember, GetService(Guid, Guid), GetObject, RegistryPath, GetContext, Tag, and Checksum/IsLinked on IProjectReference have the same problem.

The fix is a rename to meaning, not a behaviour change. The element call becomes GetPoint(PointKind, PointFlags), and ApplyFilter becomes IsWithinSpan with separate start and end flags. Find takes PointFlags instead of AccessKind. PathKind drops back to just Relative and Absolute, and AccessKind to just None, Read, Write and ReadWrite. The point-related names move onto the point enums as aliases. Declaration equals Start and Body equals End. Inner equals None, Outer equals Header, and OuterWithAttributes equals Inclusive. That does not keep the numeric values that callers already pass.

I could leave GetRange in place and add GetPoint as an overload. That would keep two names for one operation, and the Declaration/Body values would still sit on the wrong enum. Instead, callers in core that still read naturally as "PathKind.Declaration, AccessKind.Outer" get a file-level using alias: PathKind maps to PointKind and AccessKind to PointFlags. Only the method name changes at those call sites. This keeps each call's meaning identical, and the alias can be dropped later in a separate cleanup. Where a file's own alias shadows the abstraction's PathKind or AccessKind, I must make sure no code in that file still needs the real Relative/Absolute or Read/Write values.

Edge cases come from the aliasing. Inner and None are the same value, and so are Declaration and Start. A switch over PointFlags or PointKind with both names as cases would not compile, so any such switch needs checking. Anything that casts between the old AccessKind and PointFlags by integer would now mean something different. I probably need to search for casts or persisted values of these enums. The renamed booleans on the element interface (IsOverloaded, IsShadowing, IsOverriding, IsSealed, IsDefaultMember, IsGeneric, IsCodeType, IsAbstract) must line up one-for-one with what each implementation returns. The same goes for GetterElement/SetterElement, ParentName, DocComment, MajorVersion/MinorVersion, Guid and IsBroken.

Every implementing class has to follow: adapters, host wrappers and the project-reference and parameter wrappers. So do the callers, such as the element locator, which already moves to FindProject, FindProjectItem, CodeElements and PathHelper, and the core code that switches to ValidateSelection. The add-in host interface gains ProjectFileName, because the adapters read _addIn.ProjectFileName. It also gains a member typed as the object model's ElementTextBase under the name Utils9; why it carries that name is unclear, so I keep it as is for now. GetActiveWindow's parameter is renamed to kind, which matters for any named-argument calls.

For tests, a build over the whole solution is the first check. Beyond that, I want a test that GetPoint(Declaration, Outer), GetPoint(Declaration, OuterWithAttributes) and GetPoint(Body, Inner) return the same cursors the old calls did on a sample C# and VB element. A small test should also pin the alias values: Declaration equals Start, Body equals End, Inner equals None, Outer equals Header, and OuterWithAttributes equals Inclusive. That way a later edit can't silently shift them.